The test for the sales invoice (FV) PDF still goes through the document-mailbox generator. Users produce this PDF by exporting from document printing, so the test should follow that path instead. It should ask the printing service for invoice A-12 as an FV document and check that the resulting PDF comes from the FacturasVenta.rpt report. The test also has to run on a machine where Windows' keyboard state cannot be read.

Today the test builds a GeneradorFacturasVenta and calls GenerarFicherodoc with a SerieNumeroRespDto for serie "A", number 12. The faked "Impresion/Documento" response is a compressed cabecera with one row. The test then reads the PDF as Windows-1252 text and checks for the table line. That covers the mailbox generator rather than the print-and-export flow. I want to call ImpresionDocumento.ExportarPdf directly with TipoDoc.Facturas_venta, "A", 12, the temp directory and the name "Factura_A-12". The using for Aplicacion.Clases is then probably no longer needed. Aplicacion.Model and Aplicacion.Views.Impresion are needed instead. I'll also reword the summary so it describes the printing export rather than the mailbox.

The catch is digit trimming. That export decides whether to keep full digits by checking whether Shift is held down, which reads Windows' key state, and the test machine lacks it. Rather than fake the keyboard, I'll pass an OpcionesImpresionDocumento with NoRecortarDigitos set to true. That makes the choice explicit and skips the key check. I'll leave a comment explaining why. The setup stays as it is: the OAS.ParametrosGenerales value and the faked service payload. The existing assertion on "(Tabla Cabecera: 1 filas) Tj" still pins that the FV request reaches the service and that its cabecera ends up in the report's PDF. Whether the exported file in the temp directory needs cleaning up is still worth a look.